The notes list on the metal assignment screen has its editability backwards. Users whose current lab matches the assignment's QC lab cannot edit notes, while users from other labs can. Notes should be editable only when the assignment belongs to the user's current lab, which is the same condition that grants the instrument log hook.

When the current metal assignment changes, the code reloads the child controls and, right after reloading the notes list, sets metalAssignmentsNotesList1.ReadOnly directly to the result of metalsDataLib.CheckForCurrentLab for the assignment's QCLab. According to the nearby comment, that same value grants the instrument log hook. So the condition that allows working with the assignment is the one that locks the notes. The fix is to negate it: ReadOnly should be the inverse of CheckForCurrentLab, so a true result (this is the current lab) leaves notes editable and a false result locks them. The comment also has to change so it no longer describes the inverted rule. I am keeping the single call and only flipping its result. Storing the check in a local would let the hook logic and this line share it, but that is a broader change and not needed here.

A test should cover both cases. With CheckForCurrentLab returning true, ReadOnly should be false. With it returning false, ReadOnly should be true. I should also check whether any other code sets the notes list's ReadOnly and would override this.